When IsSearchEngineUrl fails and the user agrees to submit the error, the report names the wrong routine ("ComputeTime"), so such reports cannot be traced to where the failure happened. It should name IsSearchEngineUrl. Separately, a stop-list word that contains "#", such as "#5/6#", must be stored and found again like any other word.

The error handler in IsSearchEngineUrl asks "Is it okay to submit this to SEO Position Plus?" and then calls DebugHelpers.SubmitError with "ComputeTime" as the routine name. That label was probably copied from another handler, and it puts the wrong routine name on every report submitted from this function. The fix is to pass "IsSearchEngineUrl" there. I'll check the other handlers for the same copied label. In the existing UI test I follow the SplitMetaTag case. It queues "Yes" for the submit prompt and "OK" for the result box, then calls IsSearchEngineUrl with a connection string pointing at empty.db in the work folder. That database probably has nothing to query, so the call goes into the handler. The test asserts the function returns False and that the reports file contains "IsSearchEngineUrl".

In the stop-list test I add "#5/6#". Jet reads #…# as a date literal, but inside a quoted value it is plain text. The word must round-trip through AddToStopList and IsInStopList. I still need to confirm how those functions build their SQL.